The Result form is taller than it needs to be: its window opens at 600 pixels of client height and the record grid stretches tall above the total-records label. The form should be more compact, with the same controls and proportions, and it should match the Exam Setup form being tightened the same way, so the two screens look consistent.

At present, `frmResult` has a `ClientSize` of 940×600. `panel1` sits at (12, 12) and is 910×575, which leaves about a 13-pixel margin at the bottom. Inside the panel, `dgvResult` is 895×335, and `lblTotal` sits below it at y=545. The layout is consistent; it is just taller than it needs to be. The height comes almost entirely from the grid, since it is the one flexible-height control here.

I'll take the height out of the grid rather than squeezing the input controls above it. `dgvResult` goes to 895×285, and `lblTotal` moves up to y=492. `panel1` shrinks to 910×520, and `ClientSize` becomes 940×545, which keeps the same 13-pixel bottom margin. Widths stay unchanged. The label's bottom edge (492 + 23 = 515) still falls inside the 520-high panel. I should still check that the gap between the grid's bottom edge and the label looks right and that they don't overlap, because that depends on the grid's top position.

`frmExamSetup` gets the matching treatment with the same panel, label and form values, so the two forms stay visually aligned. A quick manual check is enough: open the form and confirm nothing is clipped, and that the grid still shows several rows and scrolls.